The cancellation document list shows its positions as a flat list, so a configuration or bill-of-materials child position cannot be told apart from the parent it belongs to. The positions should appear as a tree: each one under its parent, indented by its depth, children kept in the source's order. A position whose parent is not listed should stand at the top.

Today the base list's RebuildRows takes ShownList, applies Filter, and adds one ListViewItem per object in that same order. No item gets an IndentCount, so every row sits at the left edge. To make a tree out of this list, I need two things from it: a way to reorder the filtered rows and a way to indent each row. Two protected virtual hooks cover both. ArrangeRows is applied to the filtered list and returns it unchanged by default. IndentOf sets IndentCount on each item and returns 0 by default. I prefer this to copying RebuildRows into a separate tree control, because the selection handling, Render and the column building stay in one place, and plain lists behave as before.

The tree subclass does the ordering. A node that is its own parent, or whose parent is missing, goes to the top. Nodes caught in a parent cycle are added under one of them placed at the top level instead of being dropped. A test should pin down the row order (A1, A3, A2, A4, A5), the indents (0, 1, 1, 2, 0), and that selecting a row still maps back to the right node.